The demo program that exercises Tool and RelationAccessorCache labels its comments and console output with codes like "J1" through "J6". The test classes for the same behaviour carry these codes too, in test method names and in cache key strings such as "J5.Name". The codes do not tell a reader what is being checked, and anyone without the list they refer to cannot read them. The demo comments, console lines, test names and cache keys should describe the behaviour in plain words. The checks and their results stay as they are.

The demo is a top-level program. It builds a Handle container with an "Access" and a "DataKernel" Access and opens a Tool on it. It then sorts some address ranges, compares them, checks equality, deletes a tree through a RelationAccessor, and caches relation accessors before disposing a Container. Each section starts with a comment like "// J4: order." and prints lines like "J4 sorted by address: ...". Sections J4, J3 and J2 are out of order, so the codes do not even work as a running sequence. The code is an outside shorthand that means nothing to a reader of this file.

Here I only relabel. Each comment keeps its description and loses the code, so "// J2: delete a tree ..." becomes "// Delete a tree ...". In the console strings I drop the prefix and capitalise the first word, so "J4 sorted by address: " becomes "Sorted by address: ". The equality loop is a special case. It prints "J3 " followed by the pair names, so without the code the line starts directly with Names(...) and then ": addressable ...". That still reads well, because the pair names lead the line.

I considered swapping the codes for section numbers or reordering the sections so a sequence would make sense. Numbers are another index that means nothing on its own. Reordering would change what the demo prints and when it prints it. That matters for the delete step, which marks objects that the earlier sections print, and for the cache runs. Keeping the order and only changing text means every computed value stays the same.

The same cleanup belongs in the test classes. In ToolTests the method names lose their prefix: J1_OpensTheModelOfTheHandle becomes OpensTheModelOfTheHandle, and J4_OverlayingComparerThrowsOnPartlyOverlappingRanges loses "J4_". In RelationAccessorCacheTests the methods lose theirs too, and the cache keys "J5.Name", "J5.Args", "J5.Limit" and "J5.Null" become "ByName", "ByArgs", "Limit" and "Null". There is one catch with the keys. The cache is static, so keys that were unique because of the prefix could now collide with keys used elsewhere in the same process. The demo uses "Children" and "ChildrenOf", which do not clash with the new test keys. I should still search the test project for other uses of "Null" or "Limit" as cache names. If a collision turns up, the Runs counts the tests assert (1, 2, 3, 6 and 4) could go off.

The demo output format changes, so anything that compares its output against fixed text would need updating. I should grep for "J1 " or "J4 sorted" in scripts or expected-output files. Test filters or CI settings that select tests by the old method names also need a look, since the names no longer start with J-codes.

No behaviour changes, so no new test is needed. The existing tests running green under their new names, with the same Runs counts, is what pins this down. A run of the demo should print the same values as before, only without the prefixes.